Callers of the shared helpers in SOLDERA.Common.API.StreamAdapter.StatementUp cannot register a picked extrusable fluently on the object itself. They also cannot test a string for null-or-empty in the same extension style the helper class already offers for ExpandoObject. Calling code should be able to use both directly on the value.

Today PickExtrusable is a plain static method taking an IExtrusable. Under a lock on pickedExtrusables, it adds the object to that static HashSet. Callers have to name the helper class, while nearby helpers such as GetDictionary on ExpandoObject are already extension methods. I want to add `this` to the parameter. That lets callers write extrusable.PickExtrusable() and keeps the old class-qualified static call compiling, so existing call sites need no edit. The lock and set semantics stay as they are.

I also want a string extension, IsNullOrEmpty, that just forwards to string.IsNullOrEmpty. Because it is an extension, calling it on a null reference is fine and returns true, which a test should pin down along with "" → true and "x" → false. I should probably check that no other extension named IsNullOrEmpty on string is in scope where this namespace is imported, since that would make calls ambiguous.